When a terminal session runs encrypted, messages from the gateway are not turned back into plain text before being passed to the MessageReceived handlers. As a result, callers of an encrypted session cannot read host replies. Received messages should be decrypted with the session key, and a decryption failure should be logged rather than passing garbage to the handlers.

The message class already knows the trailer length, exposed as myTrailerLength. The connection's encryptor, reachable through hostSocket.terminalConnection.myEncryptor, has a DecryptData entry point that takes raw pointers, an output length and an error buffer. In a received frame, everything before the trailer is cipher text. So I want a small helper that pins the input, output and error buffers. It passes the cipher length and copies out exactly outLen bytes. If the trailer leaves no cipher bytes, it returns null. If DecryptData returns nonzero, it logs the error text through ClientInterface.ClientLogItem and returns null. I size the output buffer to the cipher length, on the assumption that plain text never exceeds cipher text. The error buffer is 4000 bytes, and trailing nulls are trimmed before logging.

The code that processes received messages still needs to call this helper when the session is encrypted, and it must handle a null result. Offset and Length given to handlers should probably describe the decrypted bytes. A loopback test should run the key exchange, send an encrypted data frame and check that the handler sees the plain reply.